Building components read from an IFC model carry directions in project coordinates, but there is no way to turn such a horizontal direction into a compass azimuth. Orientation needs to be measured from geographic north, clockwise, in [0, 360), and it has to honour the model's true-north rotation. Otherwise south-facing and north-facing surfaces cannot be told apart correctly.

The component assignment code and its tests handle inclination already, with defaults such as 0° for Decke and 90° for Tuer, but nothing yet turns a horizontal direction into a compass azimuth. I want a small pure function that takes the project-east and project-north components plus the north angle and returns degrees clockwise from north. Math.Atan2(x, y), with the arguments in that order, gives exactly that convention: north is 0 and east is 90. I add the north angle, reduce modulo 360, and shift negative results up by 360.

One edge case matters. A tiny negative result plus 360 can round to exactly 360.0, so I fold anything at or above 360 back to 0. The test needs to pin the cardinal directions: north gives 0, east 90, west 270. It also needs a positive rotation, where south with 30 gives 210, and a negative one that wraps around, where north with −10 gives 350.